The async AI does not line up with this game's rules model, so it cannot drive a match. It tests action validity against Validity.Valid, and it asks for card types such as HIGH_RANGE, STRATEGIC_BOMBING, INVESTMENTS, DRAFTING and AIRPLANES, which this game's rules model does not use. The invasion planner also starts chains from regions that hold only 2 infantry, which is too few for a source that must send 2 and keep 1 behind. The AI should use the game's real validity values and card types, and plan only invasions it can actually carry out. Whole simulated matches should then run to a winner.

The AI file filters generated actions with `kv.Value == Validity.Valid` in several places: the per-turn action cache, the attack and deploy selection, the machine deployment loop and the wave-configuration scan. Its card logic names types like NAVAL_AND_DEFENSIVE_SPEND_UP, DRAFTING, AIRPLANES, HIGH_RANGE, STRATEGIC_BOMBING, EXPEDITIONARY_MARKS and INVESTMENTS. The game's own validity value is probably Validity.OK, and its cards are the machine and project types the tests build with: AIRPLANE, TANK, MULTI_GUN, BOMBARD, GYROSCOPE and so on. So this file most likely does not build against the game. Where a name did resolve to something, the logic would be reasoning about the wrong card.

I want a straight translation, card by card, based on what each card does here. I do not want aliases added to the game's enums, because that would leave two names for one card in the rules model just to suit the AI. The translation follows the combat estimator, which is being updated the same way. There, TANK is the card whose `hits` stand in for artillery range, BOMBARD offsets the castle penalty, and CANNON_LIGHTER is counted as the defender's mobile card.

In GetAntiTankBombAction and in the wave choice, range becomes the TANK card's hits, plus one for each CANNON_LIGHTER, plus two for each ANTI_TANK_BOMB. The Feast of Ares check uses MULTI_GUN as the per-infantry bonus and BOMBARD as the castle reduction. In the auction scoring, the cards that are useless twice become AUTOMATON and PARATROOPER, and the airplane upgrade-slot check reads from AIRPLANE. If those mappings are wrong, the AI still plays, but it bids and configures waves poorly, so the choice should be checked against the card definitions. Every `Validity.Valid` becomes `Validity.OK`, with no other change to the filters.

The invasion planner is a real logic fix. It currently keeps regions where `region.infantry >= 2` as invasion sources. A source has to send 2 and keep 1, so it needs at least 3. I'll raise the filter to 3 and rewrite the comment to say why. `infantryCapacity` is still seeded with the full infantry of each source region, so its minus-1-per-step chain values are unchanged. The only difference is that weak regions no longer count as starting points. With fewer qualifying sources, a player may get fewer or no invasion chains. The code after that must cope with an empty `myRegions`, and that still needs a look.

There are edge cases I'm not touching. `GetEnabledCardsOfType(CardType.TANK)[0]` and `.First()` on AIRPLANE throw if the player lacks those cards. That is safe only because every player is seated with the fixed machines deck, which includes both. The anti-tank range also reads the attacker's TANK card through the attacker region's owner. That works as long as the AI is only asked this question during a valid battle.

Tests should pin the end-to-end behaviour. An AI match for two and three players over a few seeds should finish without an exception, with a winner whose victory points reach the target. A threaded run should report each match's own state and leave the input untouched. Smaller checks: bids stay between 10 and the bidder's coins, the magnifico never passes on a card, and the attack success estimate falls as defenders grow. The shared test board moves onto the example game's state, so the AI tests and the combat tests use the same deck contents.